The startup-check tests are written against the class PC, its nested OC, enums MC and NC, fields A and hz, and methods A and amr. These names say nothing about what they do, so the tests are hard to read and maintain. Give the platform-detection and DPI-check API descriptive names so the tests read plainly.

Right now the entry class PC holds a nested options class OC with two enums, MC and NC, and two fields, A and hz. The static method A fills in the Windows version and processor architecture, and amr returns a nonzero code when the DPI settings need attention. From the bodies, MC is a Windows version, NC a processor architecture, A detects the platform, and amr checks DPI. So I'm renaming them Program, Platform, WindowsVersion, ProcessorArchitecture, Version, Architecture, DetectPlatform and CheckDpiSettings. The enum members keep their letter names and values, because nothing I can see tells me what each one means, and guessing would be worse than leaving them as they are.

The main routine and DetectPlatform both refer to these names, so their references move with the rename. The camera lookup and the user32 wrappers are getting readable names too (Cameras.Find, Camera.Moniker, User32), and the stub tests and their comment need to follow. In these tests the behavior stays the same. On this machine, detection yields WindowsVersion.A and the DPI check returns 0. With PROCESSOR_ARCHITECTURE set to x86 the result is ProcessorArchitecture.B, with AMD64 it is C, and the saved variable is restored in finally.